In the Output Control window's pipe and junction parameter lists, clicking a parameter's name to choose its units also ticks or unticks it. Users lose parameters they only meant to select. Ticking should happen only on the check box; a click on the name should just select the item. Also, units picked for a parameter are lost when the user selects another parameter and comes back to it. The parameter should keep its chosen units.

The units combo is refreshed per parameter. The code clears it, enables it only when the selected parameter's UsesUnits is set, and calls UNITS.LoadUnitsInList. Only after that does it set SelectedItem from UnitNames. Loading the list selects the preferred units, and the combo's own change handler probably writes that choice back into UnitNames for the selected index. So by the time the code reads UnitNames, the parameter's own units are already overwritten. The fix is to read UnitNames into a local before the load and restore it afterwards. This is simpler than guarding the combo handler with a "loading" flag.

For the check behaviour, the lists evidently toggle on any click on an item, probably through CheckOnClick. Turning that off would bring back the two-click selection, so I would rather veto the change. A shared MouseClick handler for LST_PipeParams and LST_JctParams notes whether the click landed past the check box, taken as X beyond ItemHeight, and on an item, meaning IndexFromPoint is at least 0. ItemCheck then restores CurrentValue and clears the flag. Programmatic SetItemChecked and keyboard toggles pass through unchanged. I still need to confirm that MouseClick is raised before ItemCheck in this control.

The test should check three things. A click near the left edge unticks the item. A click on the name selects it but leaves it ticked. Chosen units such as liters/hr survive selecting another parameter and then selecting this one again.